The comment describing how the Oculus rig is built in the scene setup doesn't say which eye camera stands for the viewer's head. A reader can't tell that CenterEyeAnchor's camera is the viewer's eye position. The comment should state this, so no one has to guess which camera to use.

The setup code builds each headset rig by hand. For Oculus it creates OVRCameraRig with an OVRManager and a TrackingSpace child. Under that it loops over LeftEyeAnchor, RightEyeAnchor and CenterEyeAnchor to make the eye cameras with anti-aliasing, and then adds the hand anchors. The Vive rig just above makes a single "Camera (eye)" and tags it MainCamera, so it's obvious there which camera is the viewer's. The Oculus loop treats all three anchors the same way, so the comment is the only place left to say that the centre eye is the one that marks the viewer's eye position.

I'm changing only the comment, split over two lines. I'm not changing the loop, because the anchors already get identical cameras and behaviour should stay as it is. Nothing else depends on the comment and there's nothing to test. I'll keep the wording short and in parentheses so the original sentence still reads the same.